The tournament code still refers to SoundDefinitionListMessage.Instance for mapping sound keys to files, but that accessor has been renamed. The leaderboard tab voice lines and the reward-claim sounds should resolve through the renamed sound definition list so the code builds and the sounds keep playing.

When the friends or global leaderboard tab is chosen for the first time, the controller plays a voice line. It looks up "viewFriendLeaderboard" or "viewGlobalLeaderboard" through SoundDefinitionListMessage.Instance.MapKeyToFile with _voicePrefix, then sets _friendsTabSelectedOnce or _globalTabSelectedOnce so the line plays only once. The singleton is now SoundDefinitionList, and the reward-claim dialogs use the same old name. The same rename is happening for RoomListMessage to RoomList, and for WorldManager.WorldType.Tournaments to WorldMap.WorldType.Tournament. Until every call site moves over, the code probably won't compile.

I keep this to renaming the type at each call site. The keys, prefix handling, volume argument and once-only flags stay as they are. I could add a shim with the old name, but that would keep two names alive for one thing, so I won't. I still need a project-wide search for any other references to the old names. A test should check that each tab plays its key once, with the right prefix, and stays silent when selected again.